Several faults make the program unreliable. Started from a shortcut or folder other than its own, it cannot find its language files or tor.exe, and it records the wrong path for run-at-startup. When a second copy refuses to start, closing it kills the first copy's Tor and frees its network driver. The program can stay alive after its window closes. Speed limits like "1.5" fail to parse on some regional settings. Clearing the country list does not reach the running Tor. The list mode is not remembered. Saving the Tor log appends to an existing file instead of replacing it. The client-mode torrc can end without a final line break. The restart path shuts down from the wrong thread.

Every lookup here is relative to the process's current directory. The constructor builds the lang path from Environment.CurrentDirectory, tor.exe is found through Directory.GetCurrentDirectory, and the settings window uses the same base for language files and for the renvobex.exe path it writes to the Run key. The comments already admit that a different working directory breaks all three. The least invasive fix is to set Environment.CurrentDirectory to AppContext.BaseDirectory first thing in the constructor. Rewriting each call site to use the base directory would also work, but one assignment covers all of them, including the settings window. After that, I only need to correct the comments that describe the old behaviour.

The early exits in the constructor are uneven. When the protector module fails to load, and when another Mask Surf process is found, the code calls Application.Current.Shutdown() and then carries on building the window. The mutex check is the only one that already returns. Shutdown is not immediate, so the window still closes through Window_Closing. That handler kills every process in its approved list and calls NFAPI.nf_free(). For a second copy, this tears down the Tor and driver state that belong to the copy that is really running. I will add a return after each Shutdown and set a field on every early-exit path. Window_Closing will still save settings and then return before the kill and nf_free steps. I prefer a flag over trying to detect "nothing was started" inside the closing handler, because only the constructor knows why it stopped.

The ProcessScanner threads are foreground threads, started both before the test browser and before a launched program. They keep the process alive after the window closes. Marking them IsBackground fixes that without changing what they scan. The "Restart" path runs in the handler that reads Tor's output, which is not the UI thread. Application.Current.Shutdown there needs to go through Dispatcher.Invoke, as the surrounding code already does for UI work.

In the country-list handler, the exclude/include radio choice is never stored. I will save it to CountriesListRadioExclude next to the other settings. When the list is cleared, the torrc is rewritten without exit nodes, but Tor keeps its old configuration until the next start. Calling Tor.SendReload after WriteTorrc makes the change take effect right away. Speed parsing currently swaps '.' for ',' in one place and uses the plain current culture in the other. The swap only works on comma-decimal systems and breaks dot-decimal ones, while the plain parse breaks comma-decimal ones. Parsing with CultureInfo.InvariantCulture in both places makes "1.5" mean the same thing everywhere.

For client mode, Trim() strips the final CRLF. The ClientOnly-missing branch used to add it back with a leading "\r\n", but the other branches left the text with no line break at the end. I will append "\r\n" right after the trim and drop the leading break from the appended ClientOnly line. The missing-ClientOnly result stays the same, and every other branch now ends in CRLF. The log-saving StreamWriter will pass false, so saving to an existing file replaces it instead of appending.

Tests should check the following. Starting from another folder finds lang and Tor and writes the program folder's path to the Run key. A second instance leaves the first copy's tor.exe running and does not free its driver. The process exits once the window closes after a browser or program launch. "1.5" parses as 1.5 under a comma-decimal culture. The client-mode torrc ends with CRLF whether ClientOnly was missing or already present. Saving the log over an existing file leaves only the new text.